The page tests build the DiscountVoucher.aspx query string for a voucher in more than one place, each time with the same format string and parameter names (ircslno, dmslno, rctno). If those parameter names change, every copy has to be found and fixed by hand, and a copy that is missed makes a test open the wrong page without any clear sign. The URL should be built in one place so the tests stay consistent.

Right now SavedVoucherLink formats "DiscountVoucher.aspx?ircslno={0}&dmslno={1}&rctno={2}" from the hidden fields hdnircslno, hdndmcslno and hdnirno. RefusesToDeleteAPostedVoucher repeats the same literal, this time filling it from the first ip_receipt row with irc_posted = 'Y'. The two copies could drift apart, and one of them mixes up the hidden-field naming (hdndmcslno) with the query key (dmslno), which is easy to miscopy. I'll add a small shared helper that takes the three values as Object, since DataRow items and _page.Value results both go into String.Format unchanged. SavedVoucherLink then just reads the hidden fields and passes them through.

I'm not putting the posted-row lookup inside SavedVoucherLink. The two callers get their values from different places, and only the URL shape is truly common. The helper is Shared because it uses no instance state. Other tests in the class may also build this URL, so I need to search the rest of the file for the same literal and send those through the helper as well. Behaviour stays the same: the existing assertions, such as the "Cannot delete this bill.FA posting had done" message and the unchanged irc_cancel value, should still pass. No new test is needed, only a rerun of the suite.